The HTML writer compares elements and attributes against constants with short names that say nothing, such as HTML.Tag.asn, HTML.Tag.aqx, CSS.Attribute.anb and HTML.Attribute.aur. Nobody can tell which tag or CSS property a check is about without looking it up. This makes the table-row skipping, head/body handling and style-span logic very hard to review or change. The writer should refer to tags, HTML attributes and CSS properties by their real HTML/CSS names, and its overrides should use the access level the base writer declares. Output must stay exactly the same.

Today the writer decides almost everything through identity checks on tag and attribute constants whose names carry no meaning. The shared-parent walk sets skipToParent when the tag is one of asn, asg, asl or asj. writeStyleSpanAfterBody depends on aqz and apy. Leaves named ass with a CR attribute are treated as line breaks. startTag writes the head when it sees aqx and puts out a synthetic head before apy. The unwritten-tag check excludes aqz, aqx, ark, arv and apy. The behaviour is fine, but reading it means translating every constant by hand. Some of the comments even repeat the opaque names ("tags aqz and apy").

The fix is to use the descriptive members for the same constants. The skip-to-parent set becomes TR, TBODY, THEAD and TFOOT. The body/root pair becomes HTML and BODY. The CR leaf becomes CONTENT, head becomes HEAD, and the excluded set's ark and arv become META and SCRIPT. Among attributes, style is STYLE, the trusted image path is SRC, and the attribute left out in inline mode is CLASS. On the CSS side, anb is FONT_SIZE and aoi is TEXT_DECORATION. The border style and width sets and the style-span attribute list get the full property names, and TemporaryStyle.Attribute.ajq becomes its FONT_SIZE. Other classes probably reference the same constants, for example the style resolver's AttributeValue.ub checks and the TemporaryStyle padding and margin entries. They should move in step so the whole codebase reads one way. Renaming in one file only would leave a split vocabulary.

I am not touching logic. Every check is a reference comparison, so what matters is that each new name denotes exactly the object the old one did. A mismatched mapping would change output without any compile error. TBODY versus THEAD, or the four border sides, are easy to swap. So is FONT_SIZE on CSS.Attribute versus on TemporaryStyle.Attribute, which are distinct keys used at different points in the writer. I also keep the order of entries in BorderStyleSet and BorderWidthSet (bottom, top, left, right) and in StyleSpanAttributeList, because the style list is iterated when building span styles and the order may affect the emitted style text.

The access modifiers need to change too. write() is currently public override, and writeAttributes and output are protected internal override. In C# an override has to match the accessibility of the member it overrides. The base writer probably declares these as plain protected, so all three become protected override. I should check that no caller outside the class hierarchy invokes write() directly, since narrowing it from public would break such a caller.

Comments that still mention the old short names, such as the style-span comment, the inline-mode CLASS note and the TEXT_DECORATION note, need a look so they do not point at names that no longer appear in the code. SolrivikHtmlDocument.pl is another opaque reference. It belongs to the document class, and I leave it for separate consideration.

A test should pin the writer's output as unchanged. Useful cases: a selection inside a table row that climbs past TR, TBODY, THEAD and TFOOT to its parent; a document whose body precedes any head, which gets a synthetic head; CR leaves producing no text; inline mode dropping the class attribute; an image src replaced from imageReplaceMap written unencoded; font size taken from the temporary attribute and rounded to points; and text-decoration resolved without inheritance. Comparing serialised output from fixed documents before and after the rename catches any constant mapped to the wrong member.